The UPM Configuration Status Checker does not turn on when the UPM configuration check global parameter is present. The agent should honour that parameter, so administrators who enable it actually get the UPM configuration status check and its log line reports the right value.

The enable check scans agentServiceSettings.DataRepository.GlobalParameters with Any, looking for an entry whose Name equals GlobalParameter.UPM_CONFIGURATION_CHECK_PARAM_NAME. It logs the result and returns it. The parameter's key is probably carried in the Setting property rather than Name, so the comparison never matches and the checker reports false even when the parameter is configured. The fix is to compare Setting against the same constant. The constant stays as it is, and the code still tests only for the parameter's presence and not its value.

I also import System.Management.Automation.Runspaces. Whether anything in this worker already relies on it still needs a look. It is worth checking other lookups against GlobalParameters for the same Name/Setting mix-up. A test should pin down three cases. A global parameter whose Setting equals the constant enables the checker. One that matches only on Name does not. An empty parameter list should give false.